The TeamEventTeamScoreInfo network model carries fields and helpers that nothing uses any more. These are the TotalPp value read from "totalPp" and a list factory for building many instances at once. Dead members like these make the model harder to read and suggest the client depends on data it ignores. Trim the model to only what is actually consumed.

TeamEventTeamScoreInfo currently exposes TotalTep, TotalPp, ComboEndAt, SectionPp and SectionPlayer. Its Create method reads each of these from JsonData through TryGetValue. There is also a static CreateList that walks a JSON array and calls Create for each element. This cleanup is part of a wider pass over the network models. Elsewhere, unused members such as UserFlagInfo.Value and CharacterTrialStageLogInfo.TrialEventCode are being dropped the same way. Here, TotalPp and CreateList look unreferenced, so I'll remove the property, its parse line, and the list factory. With CreateList gone, nothing in this file needs System.Collections.Generic, so that using goes as well.

I prefer deleting these outright over marking them obsolete, because they are internal parsing details with no outside callers. Before doing it, I still need to check the project for any reads of TotalPp or calls to TeamEventTeamScoreInfo.CreateList, including in shared-object caching code that uses SharedObjectTimeKey. Any caller would break the build. If the server keeps sending "totalPp", Create will simply skip it, and the remaining fields parse exactly as before. A test should feed JSON containing all keys and confirm that TotalTep, ComboEndAt, SectionPp and SectionPlayer come through unchanged.